Collision setup across the game uses raw Farseer category numbers (Cat2, Cat3, Cat4) to mean trees, level terrain and projectiles. That meaning lives only in comments, so the filters are hard to read and easy to mismatch. The categories should be given by role, and behaviour should stay the same.

The terrain geoms built with CreatePolygonGeom are set to CollisionCategory.Cat3 and collide only with Cat4. Fruit is Cat4 and hits Cat2 and Cat3, and every tree part (sprout, trunk, branch, head pieces) is Cat2 colliding with Cat4. Fruit's OnCollision also tests g2.CollisionCategories against Cat3 to decide whether a seed may sprout. Each file repeats these numbers by hand. I'm moving to the named Game1 categories CatLevelCollision, CatProjectileCollision and CatTreeCollision, so the role sits in the name rather than the comment.

Every site has to move together. If any assignment or the bitmask check in the fruit handler stays on a raw number, filtering quietly breaks. The names must map to the same values as before, which I still need to confirm in Game1, so the mapping stays identical. A test should pin that fruit still collides with nothing but trees and terrain, that terrain and trees ignore each other, and that only level contacts let a seed sprout.